This events file mixes two groups of keys: the battle UI EventName constants (BattleShow, NextLevel, OnEarnCoins and the rest) and the E_GameEvent keys. EventName should live elsewhere with the same names and values, so callers and listeners behave exactly as before.

Right now this file defines two static classes of int event keys. EventName holds 16 constants from BattleShow = 20001 to OnEarnCoins = 20016, and E_GameEvent starts at EvtEnterLevelBattle = 20101. The summary comment says triggers and listeners must agree on a key, so what matters is that each name keeps its number. The file's own comment is about that matching rule, and it sits directly above the EventName block as that class's doc comment. The BattleStateID enum is being taken out of its shared file in the same way. So I am removing EventName here rather than renaming or renumbering anything.

The class probably needs to end up defined in exactly one other place, with identical values. If it is missing, callers fail to compile. If it is defined twice, that is a duplicate-type error. I still need to check every reference to EventName and BattleStateID. A test or a simple check should confirm that the 16 values are still 20001 through 20016 and do not collide with the 201xx E_GameEvent range. It should also confirm that an event triggered under each name still reaches its listener.